This part of FileOperationProcessor reaches the logger through a `Log` alias, while the rest of the processor and its commands call `Logging` directly from the `DSS.FileOperationLib.Log` namespace. The alias name is the same as that namespace's last segment, which probably breaks or clouds name lookup now that the class is split across several files in one namespace. I want this file to use the logger the same way the other files do, so the project builds cleanly and reads consistently. Every log message, level, class name and method name must stay exactly as it is.

Right now this file declares `using Log = DSS.FileOperationLib.Log.Logging;` inside `namespace DSS.FileOperationLib`. Every call then goes through that alias: `Log.Error`, `Log.Warn`, `Log.Info` and `Log.Debug`, plus the helpers `Log.Args` and `Log.Str`. These calls cover the parameter checks and busy checks in EncryptItemInFolder, DecryptItems, DownloadItems, UploadItems and RestoreItems, and the failures when an async command cannot start.

The trouble is the name `Log` itself. `DSS.FileOperationLib.Log` is a namespace, so it is a member of the namespace this file sits in. An alias declared in a namespace body whose name matches a member of that same namespace is, as far as I know, a compile error in C#. Even where the compiler accepts it, a reader cannot tell whether `Log` means the namespace or the class. The other partial files of FileOperationProcessor, and command classes like UploadDictationCommand, already import `DSS.FileOperationLib.Log` and call `Logging.Error`, `Logging.Args` and so on. Once they all share the namespace, this file is the odd one out and is probably what breaks the build.

I could rename the alias to something that does not clash, but then one file would have its own private name for the logger. Importing the namespace and writing `Logging` everywhere matches the other files and removes the alias entirely. The edit is mechanical: the using line changes, and each `Log.` becomes `Logging.`. That includes the nested helper calls, where `Log.Str(targetFolder.TargetPath)` and similar sit inside `Log.Args(...)` in the Info calls of DecryptItems, UploadItems and RestoreItems. It also includes the error line in RestoreItems that builds its message with `Log.Str(parentFolder.TargetPath)`. The string arguments stay exactly as they are: CLASSNAME, the method names, msgWorking, msgAsyncCommandStartError, msgVirtualFolder and the literal messages. Log output should therefore not change.

Edge cases are few, because runtime behaviour does not change at all. What needs checking is that no other imported namespace here also exposes a type called `Logging`. This file also imports DictationXMLLib, OptionManagement and FolderLib, and a second `Logging` would make plain `Logging` ambiguous. I should look at those before relying on the bare name. I also need to catch every `Log.` occurrence, including the inline `Log.Str` calls in string concatenation and argument lists that are easy to miss. One forgotten call would leave the build broken the same way.

Other files probably need the same treatment. Any remaining file in this assembly that aliases `Log` to `Logging` inside `DSS.FileOperationLib` or one of its child namespaces has the same clash and should be switched the same way. CLASSNAME and the msg constants now live in another partial file of the processor. This file keeps using them unqualified, which works because they are all parts of the same partial class.

As for tests, the main check is that the whole assembly compiles with no alias left over. Beyond that, a quick test that calls DecryptItems with both lists null should still return PRMInValid. A similar one for UploadItems with a virtual destination folder should still return ProcServiceBusy. Where log output can be captured, it should show the same class name, method name and message text as before. That confirms the rename kept behaviour intact.